The client reads a VIP level from this message, but the message has no field that holds it. The value is therefore never sent, parsed or exposed, and the client code that reads it cannot get a real value. The message should carry the VIP level as field 9. It must round-trip through size computation, writing and parsing, and stay absent on the wire when it is not set.

Right now the message serializes fields up to 8, the last being Fight, guarded by HasFight. MergeFrom's switch has no case for field 9, so any incoming field 9 is not stored. The client expects a vipLevel property, and no existing field of this message holds it. I'll add a private value, vipLevel_, with a presence flag, hasVipLevel_, and a public vipLevel property whose setter also sets the flag. The read-only presence accessor that the arenaID sibling also gets is probably not needed here. The same pattern is going into several sibling messages (arenaID, weight, isSendSelf and others), so I'm keeping this one consistent with them rather than building a fuller builder-style accessor set.

Three places need to agree. SerializedSize adds ComputeInt32Size(9, …) only when the flag is set. The write path emits WriteInt32(9, …) under the same condition. MergeFrom gets case 72, which is field 9 with varint wire type, and it sets both the flag and the value. Because the size is memoized, the property should be set before the first SerializedSize call. A test should round-trip a message with vipLevel set, including zero, and check the value survives. It should also check that an unset vipLevel adds nothing to the size or the output.